The POSClient forms carry many stale using directives, such as the KiotViet API, Subiz and Propertys namespaces in this form, left over from features that are gone or were never used. They clutter the files, hide real dependencies and can cause ambiguous-name or build problems. The project should build with only the imports it actually needs.

This form imports POSClient.Propertys, several POSClient.Class.KiotVietAPI namespaces (Services, Models, Parameters), KiotViet.Class.KiotVietAPI and its Models, and POSClient.Class.Subiz with its Services namespace. These are probably unused here, since the form's work goes through POSClient.Class, FormCon, DevExpress grids and Newtonsoft.Json.Linq. The same pattern runs across many other forms and classes, so I'm cleaning up the whole project at once and not just this file. If some of those namespaces are dead elsewhere too, stray imports could keep them from being deleted later.

I'm only changing using directives and not touching any code. The risk is that a type, or an extension method, resolves only through one of those namespaces, so before dropping each one I still need to check that nothing in the file depends on it. In one other file, a using alias for POSClient.Class.Akachain gets added, which suggests a name there needs qualifying. The check is that the solution compiles cleanly with no new errors and the form still opens as before.